Reading XML back through XElementSerializer does not reliably round-trip what WriteMember wrote. Collection members and enum values are written with a configurable separator, but the reader assumes fixed characters: a single space for collection items and a colon for enum name/number pairs. When the separators differ, lists come back as one item or fail to cast, and enum values fail to parse. Anything written by the serializer should read back to the same values, so that saved objects restore correctly and the reader does not silently drift from the writer.

The collection parser returns an empty collection for blank input. Otherwise it splits the string on a literal space and casts each piece with the invariant culture. ParseEnum first checks whether the value contains the separator from StringResolver.GetString(1490411475) past position zero, then splits on a literal ':'. So the reader has two ideas of the separator: the detection test uses the resolved string, but the split uses a hardcoded character. The ParseEnum comment already says the split must match what WriteMember emits. Nothing enforces that. If the resolved string is not exactly that character, or is longer than one character, the split gives the wrong parts, and the later name lookup or Int32.Parse fails.

The fix is to split on the same resolved strings the writer uses: GetString(1490414976) for collections and GetString(1490411475) for enums. I use the string-array overload of Split with StringSplitOptions.None. This works for separators of any length and keeps empty entries, so two separators in a row still pass an empty string to cast, as before. I keep the IndexOf > 0 guard in ParseEnum, so a value that starts with the separator still falls through to plain Enum.Parse. I am not hardcoding whatever the writer currently produces, because that only moves the mismatch somewhere else. Reading the same resolved value ties the reader to the writer. I still need to check that WriteMember really joins with GetString(1490414976), since the collection comment now says so.

Separately, the member readers (the loop over fields and properties, and the element enumeration) call ReadValue. I am changing these calls to Deserialize, which probably goes with a rename or consolidation elsewhere in the class. I need to confirm that Deserialize has the same parameters (type, name, default, element, owner name, options) and that no other ReadValue callers remain.

Tests should round-trip a list and an array of primitives through WriteMember and the reader, including a single item and blank input. They should cover an enum with a stored name, an enum whose name has been renamed so the number is used, and a value that starts with the separator. They should also check that consecutive separators still produce an empty item passed to cast.